Display refresh matching cannot get the media's frame rate from the player itself. When no other source supplies a cadence, the refresh logic has nothing to work with. The player should be asked for the media's frame rate, trying the container's declared rate first and then the rate measured on decoded frames. When neither is available, or the player cannot be read, the service should report that no cadence is available instead of failing.

DisplayRefreshService already acts on a detected frame rate: it logs DISPLAY_REFRESH_DETECTED_FPS with the session, fps and source, cancels any pending request, and reschedules. ReportCadence and CadenceUnavailable exist and are the entry points. What is missing is a path that reads the rate from the player. I am adding an async method that takes the media and a delegate reading one player property as text. Taking a delegate instead of an mpv handle lets tests pass in a plain lambda. It tries "container-fps" first and then "estimated-vf-fps". Each value is parsed with NumberStyles.Float and InvariantCulture, because mpv prints values with a dot whatever the locale. Only a positive value counts, so empty text, a zero or a non-number moves on to the next property. The property name is passed on as the source. If neither gives a rate, I report "no_frame_rate".

Reading the player can throw MpvException, or ObjectDisposedException if playback is torn down mid-read. Both should become CadenceUnavailable carrying the exception message, not an escaping exception. Any other exception should still propagate. That needs a using for FusePlayer.Playback. The caller, probably where playback starts or the file loads, still needs checking so it calls this with an mpv property getter. Tests should pin down several things: the container rate wins when present, the fallback to the estimated rate works, a zero or unparsable value is skipped, culture does not affect parsing, and both exception types map to unavailable.